The local channel client and the helper pairing operations are marked as Windows-only. The connect and server-verification path calls Win32 pipe and process-identity APIs directly, so this code cannot run or be exercised on Linux or macOS. That blocks running the channel's connect and verify logic in cross-platform CI and on developer machines that are not Windows. The goal is for these classes to be usable on every platform. Windows behaviour must stay exactly as it is today. On other platforms, opening the published pipe and checking the server's identity should still go through the same decision flow and report the same failure reasons.

Today `WindowsChannelClient` and `HelperPairingOperations` carry `[SupportedOSPlatform("windows")]`. The connect routine opens the published pipe through `Open(published.Name)`, which probably uses raw Win32 access flags such as `PipeAccess`. The verification callback then checks the server side in order. It calls `WindowsServiceIdentity.Mismatch` against the service and committed binary path. It gets the server PID with `GetNamedPipeServerProcessId`. It reads creation time and image with `WindowsIdentityReader.KernelProcess`, and it sets `verifyFailure` to "serverPidImage" or "serverProcess" when a step fails. All four of these calls are Windows-specific, and that is why the whole class is platform-annotated.

I want to keep the flow and the failure strings exactly as they are and only swap the OS-specific primitives. At each of those four points I branch on `OperatingSystem.IsWindows()`. The Windows side stays as it is, and the other side calls a `ServerPipeIdentity` type from `BelvoVio.Server.Stubs` with matching signatures: `Open`, `Mismatch`, `ServerProcessId` and `KernelProcess`. Keeping the checks inline with `OperatingSystem.IsWindows()` lets the platform analyzer see the guards, so I can drop the attributes without getting CA1416 warnings. I considered pulling out an interface and injecting it, but that would change the constructor and callers more than needed. The PID call needs care: `out uint serverPid` is declared in the Windows arm of the conditional, and the other arm reuses `serverPid`. I need to check that definite assignment compiles in both arms.

The stubs type lives in another file and still needs writing. Its `KernelProcess` must return a positive creation time for a real process, or every non-Windows verification will fail with "serverProcess". I also need to check whether any callers or other files keep their own `SupportedOSPlatform` annotations that would now warn. Tests should cover three things. On a non-Windows host, connect and verify should succeed against a matching server. A stubbed identity mismatch should set `verifyFailure` to the mismatch text. A failed PID lookup should produce "serverPidImage".